If a building is deleted while goods it produced are still riding on a train, the save written afterwards fails to load. The player loses the game and a new one starts instead. Loading should succeed, and goods whose source no longer exists should not come back.

When the loader rebuilds a train, it goes through the saved cargo and looks up cargo.source and cargo.target with the idBuildings indexer. A deleted building is gone from idBuildings, so that lookup probably throws. The load then fails, and the game falls back to starting fresh. The stop-restoring code just below already uses TryGetValue, and its comment says a missing building matches nothing. I follow that pattern for cargo too. If either the source or the target can't be found, I skip that cargo item before building the Cargo object. Goods with no source have nowhere to return to, so dropping them is the right outcome. The source and target locals move up so both blocks can share them.

The test builds an extractor, a wood factory and two stations with track between them, then lets the train pick up goods. It checks the train's cargo is not empty, deletes the factory, saves and restarts. It asserts there is exactly one train and that its cargo is empty. That pins down both the dropped goods and that the save actually loaded rather than a new game starting.